When a rotated shape has its rotate centre set somewhere other than its geometric centre, the shift computed for it comes out wrong, so the shape lands in the wrong place. It should end up where it is drawn, the same as when the rotate centre is at the centre.

In the rotated branch, the shift is built from xBox and yBox, the centre of m_rectBounding (flipped in sign when IsVertFliped). That point is turned by RotateAngle into page axes. The comment and the later code assume the rotation pivots on the shape's own centre. If XRotateCenter or YRotateCenter differs from XCenter or YCenter, the shape is really drawn around another pivot. The shift then misses the translation that an off-centre pivot brings, and the result is off.

My plan is to fold the off-centre pivot into the centre first, by calling ResetRotateCenter when either coordinate differs. SvgStretch already does this, so I reuse that existing behaviour instead of adding pivot-offset terms to the trigonometry by hand. I need to check that ResetRotateCenter keeps the visual position while moving the pivot, and whether m_rectBounding has to be read again afterwards, since xBox and yBox are taken before the call. The comparison is exact float equality, so tiny differences also trigger the reset, which should do no harm. A test should rotate a shape about an off-centre point and assert that its final on-page position is unchanged.